Dragging a file from Explorer onto the text area of the item preview does not work: the drop never reaches the preview, so the file cannot be attached or opened from there. A file dragged over the preview's text should be accepted as a copy, so that the user can drop it and the preview can handle it.

The preview's text box, reached through ItemPreviewControl.ContentBox on the main form, is the control the user actually drags onto. When a drag enters it, the effect probably stays at None, so Windows shows the no-drop cursor and no drop event fires. I want a file-drop drag entering that box to set its effect to Copy, rather than Move or Link, because the file is not taken away from where it came from. The drop should then reach the preview's existing handling. Whether that happens by forwarding from the box or by the box setting the effect itself still needs a look at how the preview wires its events.

The test opens the main window on a fresh data file in a temporary folder. It builds DragEventArgs with a FileDrop DataObject that allows Copy, Move and Link, with the effect starting at None. It raises the protected OnDragEnter on ContentBox through reflection, the same way the tree drag test does. It then closes the form, unloads the data and removes the folder before checking that the effect is Copy. Doing the cleanup first keeps a failed assertion from leaving the window and files behind.